The compare editor's UI code is cluttered with casts that only restate what the compiler already knows. The table is cast to JComponent or Component before calling putClientProperty, repaint or scrollRectToVisible. The toolbar and panel are cast to Container before add. Labels, buttons, menu items and the error dialog get the same treatment. This makes plain Swing setup hard to read and review, and the same noise runs through other UI classes. I want these calls written directly on their variables, with exactly the same behaviour: same toolbar buttons in the same order, same table settings, same popup and menu text.

Right now the panel setup in the compare editor calls inherited Swing methods through explicit base-type casts. `((JComponent)table).putClientProperty(...)`, `((Container)toolBar).add(...)`, `((AbstractButton)jButton).setDisabledIcon(...)`, `((Window)plErrorDialog).setLocation(...)` and `((Component)compareEd).repaint()` are typical. Every one of these is an upcast. `table` is a `TreeTable`, `toolBar` a `JToolBar`, `toolPanel` a `JPanel`, `label` a `JLabel`, and each already has the member through inheritance. So the cast adds nothing at runtime and only hides which call is being made.

The fix is to call the member on the variable itself. I want to keep the casts that do real work. The `(Icon)` on `action.getValue("disabledIcon")` and the `(string)` on `getValue("ShortDescription")` narrow an object-typed result, so they stay. The wider set of UI classes has the same pattern, so I'll apply the same cleanup there rather than leave it half done. This is also why I'm not adding helper wrappers or extension methods: those would trade one layer of indirection for another. A direct call is the simplest correct form.

The real risk is overload resolution. A base-type cast can decide which overload the compiler binds, and `JToolBar` has an `add(Action)` overload besides `Container.add(Component)`. Here the argument comes from `createToolBarButton`, and that returns `Component`. The call on `toolBar` therefore still binds to the component overload, and the `JButton` built there is what gets added. Binding to the `Action` overload would instead create a second, differently configured button. `toolPanel.add(label, "Center")` still resolves to the component-plus-constraint form. The other cases have single obvious targets: `putClientProperty`, `setBackground`, `scrollRectToVisible`, `addMouseListener`, `repaint`, `setVisible`, `setText`, `setLocation`.

The second risk is member hiding. If `TreeTable`, `CompareEditor` or the error dialog type declared a same-named method with `new`, dropping the cast would switch from the base method to the hiding one. I still need to check those types for hidden or overloaded `repaint`, `setLocation`, `scrollRectToVisible`, `addMouseListener` and `putClientProperty` before I trust the change. For `setLocation` on the error dialog especially, any custom positioning there would change the result. If anything does hide a member, I keep that one cast.

I'm not changing logic. `setToolBarVisible` still converts the flag through `num` before calling `setVisible`. Action construction order, the `hauptsatzProtected` and `deleteElementActionAktiv` branches, and the popup wiring all stay as they are. The mixed tabs and spaces that come with the edit are cosmetic. The panel and diff code elsewhere follow the same rules: `label.getParent().getWidth()` and `getBorder().getBorderInsets(label)` keep their meaning, and dropping `(LayoutManager)` on the `BorderLayout` constructor argument still selects the same base constructor.

A test should pin down the observable setup. After building the editor, the table's `terminateEditOnFocusLost` client property is TRUE, and the viewport background equals the table background. The toolbar holds exactly the expected buttons in order: next and previous difference, plus value-to-left, copy-to-left, create and delete when they apply. Each entry is a `JButton` carrying the action's disabled icon, with no duplicates. The table has the popup listener attached. A menu item from `getJMenuItem` shows the action's short description. Beyond that, a clean compile with no new ambiguity warnings is the main check.